Several local variables and fields across the project carry names that mislead or say nothing, such as `eventObject` in `CreateCharacterObject`. Rename them so each name says what the value holds, with no change in behaviour. This makes the code easier to read and review.

In `LevelResourceManager.CreateCharacterObject`, the instance made from `characterPrefab` is held in a local called `eventObject`. It gets parented to `content` with `SetParent(..., false)`, placed at `position`, turned by `rotate` about Y, and returned. The name probably came from copying the event-object creator. Anyone reading it would expect an event, not a character. The other files have the same kind of problem: `old` for a grid, `HighlightType` for a target name, `m_t` for the hand tween, `otherType` for a partner offset, `temp2` for a count of empty rows, and `backValue` for a turn direction.

I am only renaming, to `characterObject` here and to descriptive names elsewhere. I am not restructuring, because the goal is clarity with no change in behaviour. These are locals or private members, so nothing outside each method or class needs updating. The one exception is the public `show` parameter in `GuideHighlightItem`. Renaming it matters only to callers that pass it by name, and that still needs a look. Existing tests should pass unchanged. A character should still appear at the same local position and rotation under `content`.